When a tube is hidden, its mesh is cleared. If it is shown again while the camera position and frustum have not changed, it stays empty, because the update decides nothing needs recalculating. After being hidden and shown again, a tube should always reappear with its geometry rebuilt, even if the camera never moved.

In TubeImpl's update path there is an early branch, probably taken when the tube is hidden. It clears meshGeometry3D.Positions and TriangleIndices through the dispatcher and returns. Past that branch, the code skips work when cameraPosition and frustum equal the local copies it just took. Those cached values still match after a hide, so the emptied mesh is never refilled. The skip check only asks whether the view changed. It does not ask whether the geometry is still there.

I'll add a private bool, meshCleared, and set it right where the clear happens. The "no recalculation" early return should apply only when that flag is false. I'll reset it just before calling RecreateTube. Clearing the cached camera or frustum would also work, but it couples two unrelated meanings, and those fields are used to build the real-world values. An explicit flag is clearer.

A test should hide the tube, show it again without moving the camera, and expect a non-empty mesh. A second check: a later update with no camera change should still skip the rebuild.